When a user ticks or unticks a domain or area, its selection object does not report whether the link needs adding or removing. Those flags stay fixed at creation. They should follow the current selection, so that saving adds new links and drops cleared ones correctly.

DomainsAreasLinkSelectable currently stores IsForAdding and IsForRemoving as init-only values. IsSelected can still change after construction. So once a row is created, toggling its checkbox leaves both flags at whatever the creator set. The doc comment even says this. Whatever persists the links probably relies on those flags, so user changes are lost. Recomputing the flags in every caller would repeat the logic. Deriving them from state the object already holds is simpler. A row is for adding when it is selected and has no LinkId. It is for removing when it has a LinkId and is not selected.

Callers that still set these properties through object initializers will no longer compile, so they need a look. The summary comment also needs updating. A test should build one unlinked row and one linked row, flip their selection, and check three things: the unlinked row becomes for adding, the linked row becomes for removing, and neither reports the opposite flag.